The status viewer tests build a ModuleStatusSvcClient by hand in two places. The shared Send helper only reaches the viewer listening at the 9011 address, while the test for the older viewer on 9012 repeats the whole client setup inline. The tests should send every status message through one helper, whichever viewer they target, so that the sending code lives in one place and stays consistent.

Right now the static Send helper opens a ModuleStatusSvcClient over NetTcpBinding to a fixed endpoint on port 9011 at /ModuleStatus and posts a StatusMsg with the sender, state and message. The test that checks the older viewer can't use it, because that viewer listens on 9012. So it copies the using block with its own endpoint and sends the "Old"/Alarm/"one" message itself. That duplicated client setup will drift from the helper if either one changes.

I'll add a port parameter to Send that defaults to 9011. Every existing caller then keeps its current behaviour unchanged, and the old-viewer test can call Send with 9012. A separate helper for the older viewer would keep the duplication. Passing a whole address would be clumsy, since only the port differs. The endpoint string is assembled from the port, and I'll update the comment to say the older viewer listens at baseAddress. The assertion itself stays the same: the test still waits for an "Old" control whose header turns red, so the test checks exactly what it did before.